Three maintenance forms misbehave. The vp code list (Sifvp) should open and edit the vp table like the other code-list forms. In the dependants relief form (sifprometvdc) opened for a given date, only that period's rows should appear. A row added there must be saved with that date. Editing it afterwards must update the same row, not insert another, and leave one PROMETVDC update entry in the log. The payment order settings form (sifvnosnastavitev) should start from default values when no settings exist, save on confirm, and show the saved values when reopened.

The code-list tests are driven by a theory whose InlineData rows name a form, its table, key column, a T1 sample key, a text column and the title. Sifvp is not among those rows, so the vp code list has no coverage. I want it to pass the same generic open, insert, edit and delete cycle the others do, with vp, sifra and naziv and the caption VP. If it fails, the form's wiring probably needs aligning with the other code-list forms.

The dependants relief form, sifprometvdc, takes a date and a mode ("P") and works on prometvdc rows keyed by datumo and delavec. With rows for 2026-03-31 and for the month before, opening it for 31 March should leave one row in TABELABindingSource. A row added through the binding source has only delavec and ime filled, so the form must add datumo itself, probably when it saves, or the insert lands with the wrong date or none. The second save is the tricky part. After the first sqlupdate the new row must be accepted as existing, so changing ime to Janez produces an UPDATE rather than a second INSERT, and the audit log (checked via Dnevnik for PROMETVDC and Update) gets exactly one entry. On Mono the grid jumps back to the previous row after AddNew, so the test sets bs.Position back to the new row. Otherwise the edit could hit the wrong record and the test would depend on the platform.

The settings form, sifvnosnastavitev, reads and writes defvir. When defvir is empty, opening the form should seed a single row from defaults, one being KodaNeto = SALA. The form should do this itself, not rely on the table already holding a row. Pressing gumbpotrdi saves VPneto and closes the form. The table must then still hold one row, so saving updates the seeded row instead of adding another. Reopening the form must load N01 back into VPneto.

The tests should pin down the period filter count and the stored datumo. They should check that the second save updates in place, with the new name stored and one logged update. For the settings form they should check the seeded default, that the form is disposed after confirm, that defvir holds one row with the saved value, and that the value reloads. Test data goes in through WNDATA.INSERTDR and is checked through the existing Stevilo, Vrednost and Dnevnik helpers.